The settings tab's "Popup settings" row always opens the SDK's popup settings, even when WhoCalls lacks the permission to draw over other apps. Without that permission, no popup can appear, and the settings screen never says so. The row should check first. When the permission is missing, tapping it should send the user to grant it; when it is granted, it should open the popup settings as before. The row should also show a short note saying the permission is needed, visible only while it is missing. The battery optimisation row is also shown under a heading with the same meaning as its status line, and only the status line should remain.

Today SettingsView builds each row with Row(title, open, state). The popup row passes tools.OpenPopupSettings directly, so tapping it opens the SDK screen whatever the overlay permission is. UpdateState refreshes only the service-notification and battery labels, so nothing on the page shows that drawing over other apps is off. A user who denied that permission therefore sees popup settings that can have no effect.

I will add a _popupState label to the popup row, with fixed text from Localization.Settings_PopupPermissionsNeeded. UpdateState will set its IsVisible to the inverse of PlatformPermissions.HasCanDrawOverlaysPermissions. The permission can change outside the app, like the other two states, so this belongs in UpdateState and not in the constructor. The row's action becomes a lambda that checks the same property on each tap. When the permission is granted it calls tools.OpenPopupSettings; otherwise it calls permissions.ManageCanDrawOverlaysPermissions(true). I branch inside the one row rather than adding a separate "grant permission" row, because the user's intent is the same, and a second row would repeat what the hint already says. I will also hoist PlatformPermissions into a local, since two rows now use it.

For the battery row, the heading repeats what its status label says. I will let Row take a null title and skip the subheader label in that case. The alternative is a separate Row overload, but the null check is smaller and keeps one layout path. The state label's styling is unchanged, so a title-less row still shows its Body_Secondary status. I still need to check whether UpdateState writes _batteryState.Text for every case; otherwise the row could show an empty text.

Tests should pin down several things. With the permission present, the hint label is on screen but hidden, and tapping "Popup settings" fires the POPUP_SETTINGS action. With the permission absent, the hint is visible, and the tap asks for overlay permission instead of opening popup settings. The battery row shows only its status line, with no subheader above it. The host's screen dump should show the "Allow WhoCalls to show popups over other apps" label flagged hidden when the permission is granted. I should also confirm that ManageCanDrawOverlaysPermissions(true) returns the user to the settings tab, so UpdateState runs again and the hint clears once the permission is granted.